When I type a webhook message or embed text that contains a double quote or a backslash, the Discord webhook tool sends broken JSON. The message never arrives, or its text comes out mangled. This affects the one-off send, sending through a saved webhook, and every embed field: title, description, image URL, and both field names and values. Text such as say "hello" \o/, a title like The "Title", or a Windows path such as C:\One should reach Discord exactly as typed. Ordinary punctuation should not stop a send from working.

The payloads are built by hand today. For a plain message, both the interactive send and the saved-webhook send build the body as the literal {"content":" with the raw message and a closing "} around it. The embed builder uses an interpolated verbatim string and places title, description, imageUrl, campo1, campo1content, campo2 and campo2content between doubled quotes with no escaping at all. Its own comment admits this: the user's text goes between the quotes exactly as typed. A quote typed by the user ends the JSON string early, and a backslash starts an escape sequence that is either invalid or means something else. Discord then rejects the body or reads it differently.

Hand-escaping quotes and backslashes is possible, but it is easy to miss control characters and other cases. The project can use System.Text.Json, so I'll run each user string through JsonSerializer.Serialize. That returns a complete JSON string literal, surrounding quotes included. At each site I drop the literal quotes the template put around the value and insert the serialized value in their place. I keep the overall template shape, so the structure of the payload doesn't change. The color stays a bare integer parsed from the hex input, and "content" in the embed stays the empty string. A null from Console.ReadLine would serialize to null rather than a string. That is probably acceptable, but I'll keep it in mind. I also need to update the embed comment so it describes the new behaviour, and add a System.Text.Json using at the top of the file.

There are three paths to cover: sending to a typed-in URL, sending through a saved webhook chosen by index, and the embed. The image URL and field values go through the same escaping, so a backslash in a field value such as C:\One must survive.

The existing tests only use harmless text, so they pass even though the bug is there. I'll change their inputs to include quotes and backslashes. The tests parse the posted body with JsonDocument and check that each decoded value equals the original input. For the typed send, the content should be say "hello" \o/. For the embed, the title should be The "Title" and the first field should read First: C:\One. For the saved-webhook send, the content should be hi "two", and the test must still check that the post goes to the selected path. Parsing the body also proves the JSON is well formed. The other existing assertions keep checking the status messages, the color value and the save file.